The sound-response enums carry many alias members that share a value with a canonical member: fast event kinds, trigger paths, operation states and suppression reasons. Because the engine, tests and presentation code use the aliases, one outcome goes by several names. For example, EpochMismatch and StaleContinuity mean the same suppression, and Emitted and Rendering mean the same state. That makes logs, tests and UI text hard to reason about. The rule engine and its callers should use only the canonical names, and the alias members should go, with no change in behaviour.

Today SoundResponseRuleEngine reads almost entirely through alias names. An epoch or arming-time mismatch reports EpochMismatch. A candidate or operation watermark that fails to advance reports DuplicateOrExpiredCandidateSequence. The queue-expiry path checks for Queued and suppresses with WorkerQueueExpired. Semantic matching tests Semantic, SemanticHint and SemanticIndependentOfficial. The home-activity policy returns HomeActivityStateUnknown, RequiredHomeActivityNotPresent and ExcludedHomeActivityPresent. The dBA checks compare against ContinuousLoudness. Each of these is declared as equal to a canonical member: StaleContinuity, DuplicateOperation, Enqueued, QueueExpired, ProductCategory, Combined, RawYamNet, HomeActivityUnverified, HomeActivityNotPresent, HomeActivityIgnored and UserDefined. At runtime the engine already produces canonical values. Only the spelling in the source differs.

That difference is the problem. When one value has two or three names, a reader cannot tell whether two suppressions are the same without opening the enum. A debugger or ToString call may show whichever name the runtime picks. Some aliases also point at a different concept than their name suggests. ContinuousLoudness resolves to UserDefined, and Scheduled and Queued both resolve to Enqueued. I want the engine to say exactly what it means and then delete the aliases so they cannot return.

I could keep the aliases and just stop using them in the engine. That would leave the ambiguity in place for every other caller and for tooling. I could also mark them obsolete first. But these are names used inside the application, not a published wire format, so I prefer a clean removal across the callers. I am only removing the alias families the engine and its nearby callers touch. UserDefinedDbaCondition, Fast, StrongImpact and similar names stay for now, and whether to remove them later still needs a look.

The main edge cases are where the mapping is not obvious. In the expiry sweep, Emitted becomes Rendering, and the branch for None, Queued or Scheduled becomes a check against None or Enqueued. Both old names already meant Enqueued, so the set of states that get a stop request is unchanged. SemanticPathFor keeps its order of preference: RawYamNet first, then ProductCategory when the product category matches, otherwise Combined. The accepted-paths test in the matcher checks the same three values it checked before. The comment about Emitted and Stopping operations in the sweep will read slightly out of step with the new names, and I may touch it.

Other code has to move with this. The tests use Onset, EpochMismatch, DuplicateOrExpiredCandidateSequence and HomeActivityStateUnknown, and these become LoudnessEventStarted, StaleContinuity, DuplicateOperation and HomeActivityUnverified. The presentation text uses ExactModelLabel, Composite and UserDefinedEvent. The guided threshold policy uses ProductClassification, SemanticDetectorEvent and PredeclaredDetectorEvent. The enum file loses the alias members, including the WPF-host suppression names such as CaptureGenerationMismatch and HostOriginatedPlayback. Any remaining users of those need canonical names too, and the compiler will find them once the members are gone.

Since every replacement has the same underlying value, the tests should show that behaviour is unchanged. An evaluation with a window from before arming is still suppressed as StaleContinuity. A replayed candidate sequence is still suppressed as DuplicateOperation. A rule that requires home activity, evaluated with no activity fact, is still suppressed as HomeActivityUnverified. It would also help to pin queue expiry: an Enqueued operation exactly at QueueExpiresAt is kept, and one past it is suppressed with QueueExpired.